The test suite has no coverage for reordering two transactions that fall on the same day. Tools exposes MoveTransactionUp and MoveTransactionDown, which users rely on to fix the order of same-day postings, but nothing checks that these calls actually change the stored order in the database. A regression could go unnoticed. I want a test that posts two transactions on one day, moves one up and then back down, and confirms that the stored order by transaction date follows each move.

The existing B15 tests use a DemoDatabase, connect to it, and check results with Errors(db) in the assertion messages. Nothing tests the Tools move operations. To test them I need real transactions. Building one by hand is repetitive: call AddNew, set the date, fill two entry rows for accounts 1110 and 1210, giving 1210 a credit amount of 5, call Update, and read back the ID. So I'll put that in a small static helper that takes the database and a DateTime and returns t.ID. It will assert that Update succeeds so that a failure during setup points at the setup.

The move methods take a DataTable that looks like the transaction list view. I'll build a minimal one with only the columns the method probably reads: OA_TransactionsID, "Transaction date" and SortType. I'm not sure which columns the method needs, so I should check Tools before relying on this shape. The two postings are five seconds apart on the same day. First I call MoveTransactionUp on row index 1. Then I check the stored order with a group_concat over OA_Transactions ordered by TransactionDate, run through demo.Scalar.

Second, I move back down. The list is not refreshed after the first move, so I rebuild both rows by hand to match the state the method is expected to leave. The second transaction now has the earlier time and the first one is a second later. Then I call MoveTransactionDown on row 0 and expect the original order. The test should pin down the database order after each move. It should not check exact timestamps, because the method may choose them differently.